When a view can't take a requested name because another view already has it, and no retry is asked for, SetViewName swallows the failure. It returns true and logs nothing, so callers and the assembly error report think the rename worked. That failure should be reported as false and logged.

Today, without tryToSetOtherNameIfFailedToSetPassedOne, ViewConfigItem.SetViewName calls view.SetViewName(viewNamePrefix + name) with no guard. When the name is taken, that call throws. The exception ends up caught in a way that returns true, as the current doc comment says ("any exception all return true"), and the later check that compares GetViewName with the requested name never runs. The retry path already reports a numbered fallback such as "Wall1" as a failure and logs it, so the two paths disagree.

I'll catch the exception from that single call and do nothing in the handler. The view keeps its old name, and the existing comparison then returns false and writes a SettingAssemblyViewNameFailed entry, the same as the retry path. Catching only this call is narrower than reworking the outer exception handling, which may still cover other things. The doc comment needs updating. The test should expect false, the view still named "Section 1", and two log entries: the first for "Section 1" and then the "Wall1" one.